Several public methods on PlayerController have names that say nothing about what they do: three audio helpers that take a sound asset and a flag, one that reloads the level scene, and one called when the tutorial level ends. Every GUI panel, the chest and amulet windows, the level-up and soul/diamond spending code, the game-over trumpet and the runtime tests call them by these opaque names. That makes the call sites hard to read and review. Each method should have a name that states its purpose, with all callers updated and no change in behaviour.

Today PlayerController exposes methods named FOGOLEFBKAC, CEMPMBBBDPC, OCCKJBJIOBG, FEBOKOGBGLP and OBLAJKJJDHN. In this GUI file almost every panel hook does the same three things: it calls base.Start(), registers a handler on ChestContainer.BHAKFFDFMIJ, and plays the windowsOpen clip from GetGamesAsset() or GetGamesAsset2() through one of the three audio methods, with a true or false second argument. Elsewhere the same audio calls play gameTrumpet, radeOpen, soulSpend, soulTake, dSpend and endWin. FEBOKOGBGLP is called from the replay action and from a runtime test, and OBLAJKJJDHN runs just before the main menu scene is loaded once the level 0 trigger check passes. A reader cannot tell any of this from the names.

The fix is a pure rename on PlayerController followed by updating every caller. I'll name the first audio method PlayAudioAsset, since it is the general one used for clips across the game. CEMPMBBBDPC becomes PlayGuiSound, because its callers here are panel-open hooks. OCCKJBJIOBG becomes PlaySoundEffect. FEBOKOGBGLP becomes ReloadLevelScene, which fits the replay button. OBLAJKJJDHN becomes ReportTutorialLevelEnded, matching where it is called. Every argument stays exactly as it is: the same asset field, the same getter, and the same boolean.

It is tempting to fold the three audio methods into one, because they share a signature and are used the same way. I won't do that here. Their bodies probably differ, maybe in routing, mixer group or how the flag is read, and I haven't confirmed they are equivalent. Merging them could quietly change which channel a panel's open sound uses. Keeping three distinct names preserves behaviour, and a later merge can be its own reviewed step. For the same reason I'm leaving other unclear names alone in this pass, such as ChestContainer.BHAKFFDFMIJ, TokenManager.IOEMOJOAFOE and PlayerStateChecks.JKIHOKOPLJA. That keeps the change focused.

The risk of a rename in Unity is references the compiler can't see. If any prefab or scene has a persistent UnityEvent bound to one of these methods by name, the binding will silently break. The same goes for SendMessage or Invoke calls that use a string. I still need to search the assets and the code for the old names as strings before I finish. Calls through a bare PlayerController.Instance2, as in the level-up spending code, and through Telravo.Singleton, as in the trumpet routine, resolve to the same class and need the same edit.

Many files call these methods: the amulet panel, the event-level dialog, the weapon tree screen, the win screen, the level-up manager, the tutorial flow and the runtime tests, plus others. A project-wide replace of each old identifier, then a full compile, will catch any that slip through. Since the compiler rejects any leftover old name, a clean build is good evidence that the code side is complete.

For tests, nothing functional should change, so the existing runtime test that waits on TokenManager and then reloads the level scene should still pass. That shows ReloadLevelScene is wired up. A useful extra check is an editor test or asset scan asserting that no serialized event targets a PlayerController method that no longer exists. I'd also open a panel, finish the tutorial level and spend souls by hand to confirm the sounds and the scene change still happen.